The daily summary that builds the last 60 days of sales for the owner's report uses local names that say the wrong thing. The day's order payments are called tips. Paid sales that have no payment rows are called "open". The critical-stock count is just called stock. One day's returns carry a "60" in their name. Anyone checking the cash, card and meal-voucher totals is misled about what is being added together. The names should say what each value holds. Nothing in the report output may change.

The summary loops over each day in the window. For every day it takes the closed sales whose PaidAt, or SaleDate when PaidAt is missing, falls on that day. It takes the SalePayment rows dated that day, the order payments dated that day, and the returns dated that day. Cash, card and meal-voucher totals are each a sum of three parts: sale payment rows, order payments, and the TotalAmount of closed sales whose Id is not in paidSaleIds. Before the loop there is one count of products with Stock between 0 and MinStock. Only the row for DateTime.Today reports it, as stokKritikAdet. Every other day gets 0.

The logic is fine. The names are the problem. `tips` holds every order payment for the day, filtered only by PaymentDate. Nothing restricts it to tips, so a reader may think real bill payments are missing from the totals, or that tips are being mixed into sales. `legacyOpen` is built from `closed`, so the word "open" says the opposite of what it holds. The comment above it already explains the idea: paid sales with no SalePayment rows are counted by their own PaymentType and TotalAmount. `stock` is an integer count of critical products, not a stock quantity. `day60Returns` is a single day's slice, and the "60" hints at the whole window.

I will rename them to `dayOrderPayments`, `salesWithoutPaymentRows`, `criticalStockCount` and `dayReturns`. Each name states what the variable holds and where it comes from, and each matches the comment beside it. I could add more comments, or pull the three-part sum into a helper, since it repeats for cash, card and meal. Comments would leave the misleading names in every expression that uses them. A helper would change the structure of a calculation that owners read as money. I want this to stay a pure rename with no behaviour change, so the repeated sums stay as they are for now. The other services get the same treatment: `same` becomes `activeItems`, `ex` becomes `existingItem`, `paidItems` becomes `paidTotal`, and `exists` becomes `product`. That keeps one naming standard across the codebase.

Every use of each renamed variable has to be updated in one go. That covers each per-type sum, iadeTutar and iadeAdet, and the stokKritikAdet ternary. Otherwise the build fails, or worse, an old name of the same type in another scope gets picked up. `criticalStockCount` is declared outside the loop and read inside it, so I need to check that nothing else in the method uses the old `stock`. The anonymous object's property names, such as satisNakit-style keys, iadeTutar and stokKritikAdet, are the output contract. They stay untouched because the consumer reads them by name.

The edge cases stay exactly as before. A sale that has payment rows is counted only through those rows, never also by TotalAmount. Negative stock is still excluded by the `x.Stock >= 0` condition. A day with no activity, other than today, still produces a row of zeros. iptalTutar and iptalAdet are still hard-coded to zero.

A test should pin the output before and after the rename over a fixed dataset, including:
- a paid sale with SalePayment rows and a paid sale without them on the same day, to confirm no double counting and the correct cash/card/meal split;
- an order payment on that day, to confirm it lands in the matching payment-type total;
- returns on two different days, to confirm they are bucketed per day;
- products at negative, zero and at-MinStock levels, to confirm stokKritikAdet counts only the non-negative critical ones and appears only on today's row.